The lobby test in this file hand-builds its gamepad "ready" press, wiring a per-frame input handler and counting frames itself. I want it to drive input the same way the other tests do, so press and release timing stays consistent and the test is shorter to read.

Right now, after the gamepad joins the lobby, the test computes `pressAt` as the next frame. It subscribes a lambda to `PlayerLoopHost.FrameInput` that presses `gamepad/buttonNorth` on that frame and releases it on the following one. It then runs three frames and unsubscribes before asserting `ConfirmPlayerLobby`. This is the same subscribe, run, unsubscribe boilerplate that the neighbouring tests are folding into shared helpers. In those tests, `Down`/`Up` now go through a common frame helper, startup goes through `Start()`, and `FrameWith("enter")` already drives menu input. Keeping a bespoke version here means another place where frame arithmetic can drift from the shared convention.

I'll call `FrameWith("gamepad/buttonNorth")` and then one `PlayerLoopHost.RunFrame()`. The extra frame is meant to give the lobby a frame after the input frame, the way the old sequence ran a frame after the press. I still need to check exactly when `FrameWith` presses and releases the key, so that the button is seen as pressed and then released before `ConfirmPlayerLobby` runs. The earlier release before `TryJoinLobbyGamepad` stays as it is, so the join is unaffected. The test should keep pinning that confirming succeeds after a single ready tap from the joined gamepad, and that deploying afterwards still works.